In an online battle, only some of the other player's moves reach my screen. A unit drop is sent as a command, but spells, chain passes, phase changes and turn ends are not. The code that shows the opponent placing a card or casting a spell exists only in the tutorial. The battle start with the mulligan also exists only in single mode. I want an online battle to open the same way a single-player one does, with the server deciding who moves first. I also want every move the other player makes to play out on my board as it would locally.

Right now the tutorial manager owns the only code that acts for the top player. TutoTopFieldDrop places an opponent card from TopPos. If the target unit or magic slot is already occupied, it returns without doing anything. Otherwise it charges the top side's cost before the card moves. Units cost UseCost plus UseElementCost. Face-down magic costs GetReversCost plus UseReverseElementCost. The card then moves into the slot over 0.3 seconds, is dropped, and gets registered on the field. A unit drop also refreshes field skills. TutoTopUseMagic casts a spell for the opponent. The spell is either a fresh card or the face-down card in TopMagicField[reverseNum], and that slot is cleared. The spell collects targets through ArcaneManager.SetTarget, unless it is a disturb, and flies to a random target before Use is called. TopPos is declared only on the tutorial manager. None of this is reachable from an online battle, which is why the opponent's moves cannot be replayed there.

The fix is to make these behaviours part of the base GM so that any mode can play back a top-player move. I'll move TopPos onto GM as the transform where the top player's cards appear, and drop it from GMTutorial. I'll also move the drop and cast routines out of the tutorial. Inside GM they should use FieldTransform directly rather than going through TutoInst. I'd rather not give the online manager its own copy, and I'd rather not have it call into GMTutorial. Either choice would leave two copies of the cost and animation rules that can drift apart, or tie online play to the tutorial singleton. The tutorial's own bottom-side helper, the one that creates from BottomDeadCardTransform, stays where it is, because it is tutorial-only.

The command enum needs entries for the new move kinds: UseMagic, ChainPass, PhaseChange and TurnEnd, next to UnitDrop. The receiving side can then dispatch each one. FieldDropData needs a parameterless constructor so a received command body can be deserialized into it. GM should also track whether a remote move is still playing, so that incoming moves run one after another rather than overlapping. The mulligan Start and Shuffle move from GMSingleMode into GM. Online, CurTurn comes from MyData.MyTurn instead of always being true, and ArcaneManager.CurArcaneTurn is set to match.

Several edge cases have to survive the move. A drop into an occupied slot must stay a silent no-op, because a repeated or late command must not stack two cards. The reverse-cost path must keep charging the reverse cost, not the face value. When a spell finds no targets, its position stays at zero with only z set to -1, so it still flies somewhere and resolves. A disturb spell calls SetTarget without collecting targets. One related detail is the chain target panel. It should only show while ArcaneManager.ChainCardList holds a spell. Otherwise a chain-pass command could target an empty chain.

Other callers probably need updating. The tutorial scripts that called TutoTopFieldDrop or TutoTopUseMagic, and the scene objects that assigned TopPos on the tutorial component, have to point at the base versions. I'll need to check every place that referenced them. The test that ends a battle expects a specific result string from SOUBattleEnd. It may need revisiting once both sides run the same start.

A test should drive a second game as the rival, as its own process with its own device and data folder. It should check that each command kind the rival sends reaches my side and is applied. A dropped card should land in the named slot with the top cost charged. A cast spell should be used. The turn and phase should follow the rival's commands. The test should also check that a drop into an occupied slot changes nothing, and that who moves first follows the server's answer.